The link, connector and route types in the network model have had their members renamed, and the path helper utilities still use the old names, so they no longer build against the current model. The helpers need to follow the current API without any change in behaviour. Connector gathering at link starts and ends, the ordering of the combined list, and the count of routes matching a component string should all give the same results as they did before.

Right now the connector helpers loop over `link.SortedConnectorLinks()` for connectors at the link start and `link.SortedConnectorsLinksInverted()` for the end side. The combined helper then sorts its list, using `GetPosition()` for items whose ID is in the start set and `GetSpeed()` for the rest. The route counter loops over `network.Routes` with a `RouteSegment` loop variable. The model now exposes `GetStartConnectorIds()` and `GetEndConnectorIds()` on the link, and the route elements are `RouteChoice`. Sibling code such as the path builder and route builder is being moved onto the new vocabulary at the same time. I will rename the call sites rather than add compatibility wrappers, because a wrapper would keep the stale names alive next to the real ones.

The main risk is order. The old name promised sorting and the new one does not say so. The single-sided helper returns its list in iteration order, so I still need to check that `GetStartConnectorIds()` returns IDs in the same order. The OrderBy key still queries the start set once per element, as it did before. `RouteChoice` must provide `ContainsComponentString`, or the counter will not compile. A test should pin down connector membership and order for both helpers on a link that has start and end connectors, plus the route count for a given zlist string.